When saving view settings fails partway through with an exception, the error-reporting cleanup after the transaction group never runs. The shared failure log and its flag stay set, so later operations inherit stale state. Cleanup has to run whether or not the save succeeds.

Right now the method opens a TransactionGroup named "Save View Settings", runs both saves inside it and calls Assimilate. Only after that block does it do the error-reporting cleanup: when ShowErrors set things up, it resets the flag, shows failureMessageLog with ShowDialog if needed, and sets ExtApp.thisApp.sl to null. If either save or the Assimilate call throws, the exception goes straight past that code. The using block disposes the group, but the log and flag stay live on the application object. Any later command then sees a leftover log.

I'm wrapping the whole transaction-group block in try and moving the existing cleanup into finally, unchanged. It stays behind its existing condition, so a caller passing false still never touches an existing log. I'm not catching the exception, so it still reaches the caller after cleanup. One edge case needs care: if showing the dialog throws inside finally, it would replace the original exception. That's acceptable for now. A test should force a save to throw and check that sl ends up null and the flag is reset.